The on-screen number keypad in the amount entry form has wrong labels on its third row. The outer keys read "0" and "00" where that row should read 7, 8, 9. As it is, users see a confusing keypad and may type the wrong amounts.

The designer code sets btn_key_r3c1.Text to "0" and btn_key_r3c3.Text to "00". Given the r/c naming, row 3 should probably be a row of digits. The usual calculator layout puts 7, 8, 9 on one row, so column 1 should read "7" and column 3 should read "9". btn_key_r3c2 sits between them. Its text needs a look, though I expect it already reads "8" or is being set correctly. The fix changes only the two Text properties. Size, TabIndex and focus settings stay as they are.

One thing still needs a look: whether the click handlers use each button's Text or hard-code the value per button. If they hard-code it, the labels would disagree with what the buttons enter. I also need to check that "0" and "00" keys still exist elsewhere on the keypad so those inputs aren't lost. A test should press r3c1 and r3c3 and confirm that txt_amount gets 7 and 9.